HTTP responses read through GetHttpResponseMessage get corrupted when a multi-byte UTF-8 character straddles a 1024-byte read boundary. Each half decodes separately into replacement characters, so non-ASCII text in server replies comes out garbled. Responses should decode correctly regardless of where reads split.

Right now GetHttpResponseMessage reads into a fresh 1025-byte buffer, asking for at most 1024 bytes each time. It calls Encoding.UTF8.GetString on every chunk on its own and appends the result to a StringBuilder until a read returns 0. A network stream can end a read in the middle of a two-, three- or four-byte sequence. Because GetString has no memory of the previous chunk, the trailing partial bytes and the leading continuation bytes each become invalid sequences. The fix is to create one UTF-8 Decoder before the loop and feed every chunk through it. The Decoder carries incomplete sequences over to the next call. I pair it with a char array sized by GetMaxCharCount(1024) and append only the count that GetChars returns.

The other option is to buffer all the bytes and decode once at the end. The Decoder keeps the existing incremental structure and avoids holding a second copy of the data, so I prefer it. A zero-length read appends nothing either way, so the loop exit is unaffected. The same per-chunk GetString pattern repeats in several other read helpers. Each of those needs the identical treatment so they all behave the same way.

A test should feed a stream whose reads split a multi-byte character across two calls. It should then assert that the result equals the original string with no U+FFFD characters.